In the team flow loader, the local variable that records whether the check command came from project files is named `explicitCheck`. That name suggests the opposite of what it holds. It is true only when the command is detected, not when it is written in the flow. Rename it so the code is not misread.

The parser reads the "check" field, with "проверка" as the Russian alias. If the field is missing, it calls FindCheck(projectRoot) and sets the local flag to true when a command is found. The comment above already says that a command written in the flow leaves the flag false and only a detected one sets it. Yet the variable is called explicitCheck, which reads as "the user wrote it explicitly". Anyone reading the constructor call could draw the wrong conclusion from that name.

I keep the behaviour and rename the local to checkFound, which matches both the comment and the assignment. I am not inverting the flag's meaning, because the comment and the TeamFlow constructor probably expect "detected" semantics. The parameter and property names on TeamFlow still need a look for the same mismatch. Existing tests should pass unchanged: a written check gives false, a detected one gives true, and none found gives null with false.